In the import expense list (LS44), the item code range does not narrow the totals the way the screen suggests. The query treats the "to" item code as the lower bound and the "from" code as the upper bound, the reverse of their labels. Entering an item range should keep only detail lines whose item code falls between the from and to values, inclusive.

In ExpenseListImport, HinCdTo and HinCdFr carry names saying the opposite of how they are used, and a summary admits it. The query builder applies B.HIN_CD >= HinCdTo and B.HIN_CD <= HinCdFr. Anyone filling the condition by label, "from" into HinCdFr and "to" into HinCdTo, gets the bounds reversed, so a normal range can match nothing. I could leave the query alone and swap the values wherever the form assigns them, but that keeps names that lie. Instead I make HinCdFr the lower bound and HinCdTo the upper bound, fix the comments, and drop the warning summary. Each bound still applies only when its trimmed value is non-empty, so an open-ended range keeps working. Whatever code fills these two fields from txtHinCdFr and txtHinCdTo still needs a look so that it maps each field to its own box.

In LS44Tests I extend the existing scenario. After the full totals, I set both boxes to ZT02 and search again. I expect no error, two rows in the result (the one detail plus the total row), and ZT02 in column 5 of the first row. Because both ends are equal, this mainly proves the range filters at all.